The Oracle metadata writer is never registered when the Oracle driver loads, so asking the metadata writer factory for "Oracle" finds nothing. The writer should be registered at driver startup under "Oracle", and removed cleanly again on shutdown.

Today DBXOracleMetaData's Initialization and Finalization pass an unclearly named static member of TDBXMetaDataWriterFactory as the first argument. The class reference they pass goes through a nested TDBXOracleMetaDataWriterClass.t. Because the unit was blocked on the Oracle metadata reader and writer, DbxOracle's startup does not run it, and the writer is never registered. Now that the reader and writer are in usable shape, I can start this unit. The reader work moves to an indexer for Hash and FCursor, and from Destroy to Dispose overrides. I pass null as the first argument and cast typeof(TDBXOracleMetaDataWriter) to ClassReference. I keep that odd member out because I cannot say what it means. I still need to confirm that RegisterWriter and UnRegisterWriter accept null there.

As the comment says, the key and name in UnRegisterWriter must match RegisterWriter exactly, or the entry stays registered, so both calls change together. In DbxOracle I add a RunClassConstructor call for DBXOracleMetaData after DBXCommon and before the other units. DBXOracleReadOnlyMetaData still waits on the metadata command factory, so it stays unstarted, and the comment should say that. A test should check that after driver startup the factory resolves "Oracle" to TDBXOracleMetaDataWriter, and that after Finalization the entry is gone.